The data-import managers are full of casts that add nothing, like `(int?)null` inside conditional assignments to nullable ID fields. They make the mapping hard to read and likely trigger the analyzer's redundant-cast warnings across the build. I want these expressions to read plainly while every field gets exactly the same value as now. In particular, a class's FacultyID must still be null when the archive has no faculties or the imported FacultyID has no match.

In the class archive sync, FacultyID is set in two places: on existing rows in the update loop, and in the `new Archive_Class()` initializer passed to `db.Archive_Classes.AddRange`. Both use the same nested conditional. If `facultyIdLookup.Count == 0` it gives null. Otherwise it checks `ContainsKey(p.FacultyID)` and gives either the looked-up ID or null. Every null is written as `((int?)null)` so the conditional has a nullable type. That cast was needed under older conditional-typing rules. With target-typed conditionals, the assignment target FacultyID (probably `int?`) already fixes the type, and the target flows into the nested conditional, so a plain `null` compiles to the same thing.

I'm dropping the casts rather than rewriting the logic, say with `TryGetValue` or a helper method. The goal is to make the redundant-cast noise go away, not to change behaviour. A helper would also sit awkwardly inside the `Select` lambda if that projection is ever translated rather than run in memory. The same cleanup applies elsewhere in the managers: the course links (ClassGroupID, FacultyID, TeacherID, ClassID, RoomID), the SOF publish date, and the `(Guid)`, `(long?)` and `(decimal)` casts in the activity-room and web-preference code. The only thing I need to confirm is that the project's language version supports target-typed conditionals. If it doesn't, the conditional ones among these will not compile.

The three cases a test should pin down are an archive with no faculties, an import whose FacultyID has no match, and one that does match. The first two should give a null FacultyID and the third the mapped ID, for both updated and newly added classes.